Steering with the head tilted makes the rig drift sideways by a different amount depending on frame rate. A 30-degree tilt should move it the same distance per second at 30 fps as at 60 fps, about 2.4 per second. Gameplay should not depend on how fast the machine renders.

The test currently tilts the head to -30 degrees on z, runs one second, and accepts any sideways x between 2 and 2.9. That band is so loose it would pass even if lateral movement scaled with frame count rather than elapsed time. That is probably what the steering code does: it likely adds a per-frame offset derived from the tilt without multiplying by the frame delta. I'll make the sideways speed a function of tilt times a gain of 0.08 per degree, applied per second and scaled by the frame time. That gives 2.4 per second at 30 degrees, independent of rate.

The test should pin this down by running half a second at 1/30 s steps and half at the default step. It should then require x within 2.35 to 2.45. Forward z should still reach 12, and after another second x should still settle at 3, so the existing clamp keeps working. I still need to check where the steering code reads the head angle and how it wraps negative Euler values.